The asymmetric-axis property in the library item readers no longer builds, because the axis flags enum now has members named X, Y and Z with no "eAxis_"-prefixed names and no "None" member. It needs to compile again against the renamed enum while still returning the same combination of axes.

Today the getter starts from eAxis.eAxis_None and ORs in eAxis.eAxis_X, eAxis_Y or eAxis_Z whenever the matching component of AxisAsymmetric equals 1. Those member names no longer exist on eAxis, so this getter breaks the build. The same dropping of prefixes probably happened to other enums, since ELicense and the Resize and DialogID call sites are being adjusted alongside. The logic itself is fine. I only need to switch to the new names.

There is no "None" member to start from, so I begin with a literal 0. C# lets an enum be assigned a literal zero without a cast, so the empty value stays "no axes". I won't add a None member to eAxis just for this. The flags check keeps its exact form, `== 1`, so a component of 0 or any other value still leaves that axis out. A test should check that (1,0,1) gives X|Z and that (0,0,0) gives 0.